The on-screen keyboard dialog's view model has misspelled member names. The public command for special keys is called `InserSpecialKeyCommand`, and the private handlers are misspelled the same way. The layout locals in the language switch are called `layout`, `layout1` and `layout2`, which say nothing about which language each one holds. Anyone binding to the dialog or reading the code has to copy the typo. I'd like the command exposed as `InsertSpecialKeyCommand`, with the internal names spelled correctly and the layout locals named clearly. Keyboard behaviour must stay exactly the same.

The keyboard view model exposes `InsertCharCommand`, which is spelled correctly. Next to it is `InserSpecialKeyCommand`, which is missing a "t". In the constructor the two commands are built with `ReactiveCommand.Create` from the private methods `InserChar` and `InserSpecialKey`. The special-key command is first held in a local, `inserSpecialKeyCommand`, so the constructor can subscribe to its `ThrownExceptions` and log through `_logger`. Every one of those names repeats the typo. None of this is a functional bug. It is a naming problem that has reached public surface, and each new binding or caller has to reproduce it.

The fix is a consistent rename to "Insert" across the property, the local, and the two handler methods. Only the names change. The ThrownExceptions subscription, the disposable registration and the handler bodies all stay as they are. I considered keeping the old property as an obsolete alias pointing at the same command, to avoid breaking consumers. It is probably not worth it here, because the command is almost certainly bound only from this dialog's own XAML. Before dropping the old name I still need to search the solution for any other reference to it.

That search matters most for the XAML. WPF bindings are resolved by string at runtime. If a button's `Command` binding still names `InserSpecialKeyCommand`, the build succeeds and the special keys quietly stop working, with only a binding trace warning. So I have to find and update every binding that uses the old property name. The private methods and locals are checked by the compiler, so they carry no such risk.

In `ChangeLayout`-style code, the switch on language declares a local in each case section. C# scopes variables declared in switch sections to the whole switch block. That is presumably why the names became `layout`, `layout1` and `layout2`: they must not collide. Renaming them to `russianLayout`, `englishLayout` and `polishLayout` keeps them distinct, so the scoping rule is still satisfied, and the name now matches the `LanguageHelper` method it comes from. The branch structure stays as it is, including "EN" sharing its section with `default` and "PL" coming after it. Each case still assigns the same four row-key properties.

The same cleanup covers neighbouring files. In the keyboard window's code-behind, `SaveSetCaret` reads like "save" when it means "safe". It guards against out-of-range caret indexes, so it becomes `SafeSetCaret`, and `originalLenght` becomes `originalLength`. In the container setter, the parameter name uses a non-Latin "с" in both its doc comment and its signature. It gets plain ASCII, so named arguments and documentation tools see the expected name. All of these are compile-checked renames with no behaviour change.

For verification, I want a test or a quick manual check confirming that the dialog's special-key buttons still fire after the rename, because a stale binding is the one failure the compiler cannot catch. A view-model test can also execute `InsertSpecialKeyCommand` with a few key names and assert the same text effects as before. Another can run `InsertCharCommand` with a character and with null, to confirm both handlers are still wired to the right commands. Switching between RU, EN and PL, and trying an unknown code that should fall back to the English layout, should give the same row keys as today.